When a DICOM image's window center is negative, the value loaded is off by one. For example, -40.0 comes out as -39. Negative centers are common, for instance in CT, and should round to the nearest integer just as positive ones already do. Otherwise the displayed window is wrong.

Where the window center tag is read, either as a double array or as a single Double, the code adds 0.5 and casts to Int64. The cast truncates toward zero, so this only gives nearest-integer rounding for non-negative values. For negatives it goes wrong: -40.0 + 0.5 is -39.5, which truncates to -39, and -40.7 becomes -40 instead of -41. Wrapping the sum in Math.Floor before the cast rounds half up consistently across zero. I prefer this to Math.Round, whose default banker's rounding would turn 40.5 into 40. That would quietly change results for positive centers that load correctly today, and floor(x + 0.5) leaves every positive result exactly as it is now.

Both branches need the same fix, so the array path and the scalar path stay consistent. I still need to check whether window width, or other doubles in this DICOM loader, use the same add-and-cast idiom and would go wrong for negatives. A test should cover a negative whole center (-40), a negative fractional one (-40.7), a negative half (-40.5 should give -40), and a positive value to show it is unchanged.